In SetInitialState, a local boolean named `state` records whether a population and its scenario are both available. Every trait-name check, accumulator-name check, event lookup and enable/visibility toggle depends on it, but the name says nothing about what it means. Readers have to trace back to its definition to understand expressions like `!state`. The variable should have a name that states its meaning, with behaviour left exactly as it is.

Today `state` is set to `_pop != null && _pop.TheScenario != null`. It is then used in four kinds of places. It guards the uniqueness delegates for the "Stages" trait name and the "Age" accumulator name. It decides whether `evm` takes `_pop.TheScenario.Events` or null. It drives `_tlp.Enabled` and `_tlp.Visible`. Its negation drives `_lblFatalError.Enabled` and `_lblFatalError.Visible`. The problem is readability only. A generic name like `state` makes `!state || !_pop.TraitsData.Contains(t)` look like a UI mode flag when it is really a null guard. I'll rename it to `populationOK`, which reads naturally in both `populationOK ? ... : null` and `!populationOK`.

I considered inlining the condition at each use or making it a property. That would repeat the null checks, and the delegates would re-evaluate them lazily, which subtly changes what gets captured. A renamed local keeps the single evaluation and the existing closure capture. The `evm` delegate is left alone because it checks `evm == null` directly. The variable is local to this method, so I only need to update every use within it and make sure none is missed. The comment about the fatal error label replacing the table still holds. No test should change. Existing behaviour with a null `_pop`, or a null `TheScenario`, should stay the same: the table is hidden and the fatal error label is shown.